The security settings screen lists password levels beyond what the logged-on user holds. A user at the Change level should be offered only the Tune Configuration and Change Configuration passwords, not higher levels. Showing higher-level passwords lets users see or try to edit entries they have no right to manage.

The password level list in the security settings view, uiPasswordLevels, probably gets filled from every defined level no matter who is logged on. The fix belongs in SecuritySettingsController, or wherever it fills that list. It should read the current user's access level from the app domain and keep only the levels at or below it. The other approach would be to disable or grey out higher entries. Filtering them out instead means a user cannot select them at all, and the list stays short. I also need to check how level ordering is defined, so that "up to" includes the user's own level and nothing above it.

The test opens the screen with DeviceAppDomain, whose user is at the Change level, and finds the list box by name. It then asserts that the displayed item text is exactly "Tune Configuration" then "Change Configuration". That pins down both which levels appear and their order, and it reads the display text through GetItemText so it does not depend on the item type.